The price-list entry model stores the manual price and percent as whole numbers, so fractional prices and percentages are lost. Price-list screens also need to show each item's code, name, regional name, type, category, unit code and master price without a separate lookup.

Today the price-list entry class under FiscalApp.Models.MasterModels keeps EffectivePrice as decimal but ManualPrice and PercentValue as int. A value like 12.50 or a 2.5% markup cannot round-trip through it, even though the effective price it feeds is a decimal. The item columns behind it (ItemCost and BaseSellPrice) are DECIMAL(18,4), so decimal is the matching type. Rounding in the UI instead would only hide the loss. I also add display fields: ItemCode, ItemName, ItemRegionalName, ItemTypeName, ItemCategoryName, UnitCode and a nullable MasterPrice. These let a single joined query fill the grid. MasterPrice is nullable because an item's base price may not come back from the join, and the UI should tell "none" apart from zero.

The queries that fill this model need a look. Their column aliases must match the new names for Dapper to map them. Any code that assigns int literals, or compares these two values as ints, probably needs adjusting. Tests should check that a fractional manual price and a fractional percent survive a save and reload, and that a missing master price comes back as null rather than 0.